When a return has long-term care premiums but no IT-249 yet, together with an IT-261 that carries no credit, the credits from the state's own forms do not reach the tax correctly across repeated calculations. The IT-249 credit should count on the first run. On later runs, such as the refund meter's, a form with no credit must take nothing off the stored tax, so the tax due and the refund stay correct.

The calculation in CalculateSTNYReturn creates the IT-249 when long-term care premiums exist. I need its credit, 20% of the premiums (400 on 2,000), to land in nys_cdt_selviria49 on ny_it_201att in that same run, not only on a later pass. The IT-261 case is the other half. When the refund meter reruns the calculation after the next screen, tot_ny_taxes is already stored. An IT-261 with no credit on it must not touch that stored tax, so ny_selviria61_nonref_cdt should stay "0". The rule is that a form's credit feeds the tax only when there actually is a credit. I still need to look at how the own-form credits are gathered, to see where an empty form slips through or where a newly made form is skipped.

The test pins down the full sequence. It opens a return with a schA_long_term row and an empty ny_it_261 row, then runs the calculation twice with new OLTSTNYAuditCalculations instances. After the first run it checks the 400 credit. After the second it checks the zero IT-261 credit and that ny_it_201 reads tot_ny_taxes 3396 and ny_refund 604 against the 4,000 withheld. Checking after the second run matters, because a bug that shows only when the tax is already stored would pass a single-run test.